The converter that turns a default action into its display label gets its titles from the app's localized resource strings. The Core project should not depend on app resources, so these labels need to come from Core itself. Each default action must still map to its own title.

Right now the converter switches on Constants.DefaultAction and returns AppResources.Piece, Transact, Visite or QuickAdd. Any other value throws ArgumentOutOfRangeException. The trouble is the AppResources reference. This converter sits in Qualatra.Core.Converters, and Core is being cleaned up to stand on its own. Other files in the same effort already move their Constants-based signatures onto Qualatra.Core.Helpers. So I'll keep the labels in Core, as title values in the Constants holder next to the enum the switch already reads.

I could inject a localization service instead, but that is too heavy for a value converter and Constants is already the pattern. The switch and its default throw stay exactly as they are. One risk: if the resources were localized, fixed Constants titles may lose translation, so the text of each title needs a check. I also need to confirm that nothing else in Core still imports AppResources. A test should check each of the four enum values against its title and confirm an unmapped value still throws.